When the phone connects, the desktop app's socket-handling code updates the form directly from a background thread. Status messages, sending the next file, list initialisation and deletions all touch UI controls off the UI thread. That can throw cross-thread exceptions or corrupt the display. All these UI updates should run safely on the form's thread.

Right now the accept path builds a SocketPC with delegates bound straight to this.ShowMsg, SendNext, Init and Delete. It then calls ShowMsg itself, and it does this on the thread that accepted the socket. It also sleeps that thread with Thread.Sleep, so this is clearly not the UI thread. The SocketPC callbacks are probably raised from its receive loop, which is also a worker thread. So every one of these handlers ends up touching WinForms controls across threads.

I'll wrap each callback in a lambda that marshals to the form through BeginInvoke, keeping the existing delegate types DGShowMsg, SendNextFile, Init and Delete. Init takes two arguments (txt, isDel), Delete and ShowMsg take one, and SendNext takes none. I'll do the same for the direct "接收手机端连接成功......" message.

I'm choosing BeginInvoke over Invoke so the socket thread can't deadlock waiting on the UI. The trade-off is that ordering relative to connection.Send is no longer synchronous. I also need to check that SocketPC's constructor parameter types accept these lambdas. A manual test should connect a phone and confirm there are no cross-thread exceptions and that messages appear in order.